In the instanced structure draw loop, the per-batch render parameters sit in a local named `back`. That name says nothing about what the value holds and invites confusion with some kind of backing or back-face object. It should be renamed to say what it is, a per-batch parameter set, with drawing behaviour left exactly as it is.

Each pass of the loop takes a run of up to Batch instances. For 2500 instances the comment gives runs of 1023, 1023 and 454. The loop builds a fresh RenderParams from Material with the camera and shadow mode and, when the block is in use, attaches the owner-colour and state arrays through matProps. It hands that value to Graphics.RenderMeshInstanced and to DrawAudit.Note, then counts the call. The local is called `back`, which says nothing about it being the parameter set for one batch. I'm renaming it `batchParams` at its declaration and at every use: the matProps assignment and both `in` arguments.

This is a pure rename. The construction, the arguments, the `in` passing and the call count all stay the same. I'm keeping it to the local rather than restructuring the loop. The catalog Fill method is getting the same kind of rename. A test should confirm that the instanced draw calls and the audit notes are unchanged.